Two problems in the cashier button matrix. Rebuilding the matrix leaves the old buttons alive, so handles and resources pile up every time it refreshes. Pressing a table-marker button stores the marker on the receipt, but the screen does not update to show it and the press is not reported as handled.

When the button panel is rebuilt, the code calls buttonPanel.Controls.Clear() and then creates new MatrixButton instances. Clear only detaches the controls from the panel; it does not dispose them. Every rebuild therefore leaks window handles and whatever the old buttons hold. To fix this I copy the controls into an array before clearing and dispose each one afterwards. I do not dispose while looping over the live collection, because disposing a child removes it from its parent's collection and would break the enumeration.

In the button handling, the TableMarker branch sets Cashier.DS.CurrentReceipt.TableMarker and then falls through, so the visible marker stays stale. I call SetTableMarker() there to refresh the display. I also return true, which probably signals that the press was handled, so no later logic in that method acts on it. Tests should check that repeated rebuilds leave the old buttons disposed, and that a table-marker press updates the shown marker and returns true.